Several hero powers apply their talent bonus twice. The text a player sees already includes the talent, for example "タップの22倍のダメージを与える" or "クリティカル率+100%", but the effect that actually fires adds the same talent again on top. So Enryuzan hits harder than stated, Deadly Chop adds more critical chance, Cure Etoile heals more, and the same likely holds for Song of Spirits, Raging Power and Gold Steel. Each talent should count exactly once, so the effect matches the description. The values should still update when a talent changes.

Right now each of these powers builds its value in two steps. It maps hero.Grade through a per-grade helper such as ScaleForGrade, CriticalChanceForGrade, HealAmountForGrade, IncreaseForGrade or GoldForGrade. Then it wraps the result with AddTalents or AddTalentsAsPercent for the matching talent type from GlobalTalentOwner. The descriptions already show talent-adjusted numbers, and the wrapper adds the talent again when the skill runs. Probably the per-grade helpers already fold the global talent sum in themselves, since that would explain the description and the effect disagreeing. I still need to confirm this in each helper before I rely on it.

The fix is to stop applying the talent outside the helper. Just deleting the wrapper would leave a gap, though. If the helper reads the talent sum when it is called, then a value built from hero.Grade alone only recomputes when the grade changes. A talent gained or upgraded later would not show up until the next grade-up. So I combine hero.Grade with GlobalTalentOwner.SumTalentsOfDoubleAsReactiveProperty for that talent. The selector ignores the talent value and just calls the helper with the grade. The talent stream only acts as a trigger, and the helper stays the one place where the talent is counted. That keeps the effect and the description on the same formula. I prefer this to moving the talent math out of the helpers, because the description code presumably calls them too and would then drift.

This applies to Enryuzan's scale, Deadly Chop's crit chance, Song of Spirits' increase, Cure Etoile's heal amount, Raging Power's increase and Gold Steel's gold. For Enryuzan the scale becomes the combined observable, and the AddTalentsAsPercent on the final damage goes away. The tap damage is still multiplied by the scale after that. Glare Bloom is different. Its duration and damage talents are applied directly to a constant duration and to tap damage, not through a grade helper. So I leave those wrappers in place unless its description turns out to double count as well, which still needs a look.

While I am here, several reactive properties are built without being tied to Disposables. These are Glare Bloom's attackCount and attackDamageProperty, and Cure Etoile's healAmountProperty, whose chain previously ended without AddTo. I add AddTo(Disposables) to them. The new talent-sum properties also need AddTo(Disposables) so their subscriptions to the talent owner end with the power.

There are a few edge cases. CombineLatest only emits once both sources have a value. Grade is a reactive property and the talent sum comes from a reactive property, so both should have a current value right away, and the power gets its initial value immediately. When no talent is present the sum is presumably zero and the helper output is unchanged. Gold Steel still multiplies by 0.01 inside the selector, as before.

The test should set up real talents and check that the executed effect matches the description text. The setup is Enryuzan damage at 50, Deadly Chop chance at 95 and Cure Etoile heal at 50. Takuto is raised to a grade where the description reads "タップの22倍のダメージを与える", Josef to "クリティカル率+100%", and Sylvia to "パーティのHP30%回復". Then it activates all three slots and advances frames. It asserts that the single Enryuzan hit equals the tap damage times 22, and that CriticalChance rises by exactly 100. For Cure Etoile, it sets Takuto's current health to 100 and checks that the healing includes a jump of exactly 300. Under the old code each of these would come out larger.